Several mini-game tests reach into the game's internals instead of driving it the way a player would. They call the screen-flow controller directly to open the mini-games menu, flip the global "tired" and "has video ad" flags, and overwrite the coin count mid-test. The result is that the tests pass even if the real menu button, the sleep-energy decay or the ad-availability callback is broken. Rework these tests so they set up state only through saved preferences, taps, elapsed time and normal messages, and still check the same outcomes.

Right now the menu-to-tired-dialog test opens the mini-games screen by grabbing `KontrolaProtokaKrozEkrane` and calling `UpaliMiniGames()` directly. Once the game has loaded, it sets `EnergijaSpavacaSoba` to 5 and forces `Konstante.umoranJe = true`. The Catch the Cake scoring test writes `brojKoina` to 10 and expects 11. The revive test sets `Konstante.imaVideoReklame = true`. Each of these skips the code path a real player goes through, so a broken button binding, energy logic or ad callback would go unnoticed.

For the tired test I want the pet to become tired on its own. I set the saved sleep energy to 11 before `Load(0)`, so the game reads it at startup as if the last session left the pet nearly worn out. I open the menu by tapping `MiniGamesDugme`, and after coming back from the game I wait 41 seconds before tapping `MiniGamesDugme1`. My understanding is that sleep energy drops a point every 20 seconds and the pet counts as tired under 10. I still need to confirm that rate and threshold in the energy code. If they hold, 41 seconds gives two full drops and takes 11 below 10 with a small margin. Time spent in the mini-game itself (the 16-second wait and the others) may or may not count toward the decay, depending on whether the timer runs in scene 9. The 41 seconds covers the worst case, because it is enough by itself. If the pet were already tired before the first tile tap, the game would not load, so the existing assertion on build index 9 also checks that 11 is not yet tired.

For coins, I read whatever `brojKoina` holds and assert that it is one more after the game. I don't overwrite it, so the test works from any starting balance and doesn't hide a miscount.

For the revive flow, I send `ProverioVideoReklame` with `"ima"` to the `Komunikacija` object, the way the native ad plugin reports availability. I should check that this handler really sets the availability the revive screen reads. Otherwise `ReviveEkranPrvi` won't show up.